Near the end of the slow-down ability, the camera pull-back jumps to its smallest value and then widens again, instead of easing smoothly from the wide view back to normal. The final second should shrink the pull-back steadily, from full down to normal, without a sudden snap.

In the ease-out window, where timeElapsed is between abilityDuration[0] - 1 and abilityDuration[0], pullBackDistanceAdjuster is set to 6 - 5*(abilityDuration[0] - timeElapsed). With a full second left, that gives 1, and it grows to 6 as time runs out. So the factor drops to 1 on entering the window and then climbs, which is the reverse of what the comment there describes ("falls from 6 toward 1"). The gameSpeed ramp is a separate matter. The fix is to flip the term to 1 + 5*(remaining time). That gives 6 at the start of the window and 1 at the end, so it joins the earlier value of 6 with no jump.

The existing test only checks the adjuster just after activation. I'll add a check partway through the final second. It will step in small waits until Time.time is 4.2 seconds past the keypress, then assert the adjuster is between 4.5 and 6. That window probably falls inside the ease-out if the duration is about five seconds, and the old formula would give a value well below 4.5 there.